In the Player class, FillFixedTrailPool uses a local called `num` to hold how many trail objects to create. The name says nothing about its purpose, so the method is harder to read. The variable should have a name that says what it counts, with behaviour left exactly the same.

FillFixedTrailPool picks a batch size before creating anything. If fixedTrailPool is null, it creates the list and sets `num` to 10. Otherwise it sets `num` to 5. Then, only when the pool's Count is zero or less, it instantiates that many FixedTrailPrefab copies at the player's position and rotation, deactivates each one, and adds its gameObject to the pool. The only problem is that `num` hides that it means "how many to instantiate". I'll rename it to fillCount in the declaration, in both branches and in the loop bound. I'm keeping it a local instead of making it a field or constant, because its value depends on whether the pool was just created.

The values 10 and 5, the Count <= 0 guard and the loop body all stay unchanged, so behaviour is identical. The variable is local, so no other code needs to change. A quick check is enough: the first call on a null pool yields 10 inactive trails, and a later call on an emptied pool adds 5.